The routine that prints a satellite pass table (Time, Azimuth, Elevation, Distance, LOSR, Mag, R.A., Dec., Shadow) uses local variable names that mislead readers. The running time value is called as if it were a Julian date fraction, though it is really an hour-of-day in GMT. The line-of-sight range is called a generic length. The flag returned by the magnitude estimate is an anonymous boolean. Rename these locals so the code says what each value means, with no change to the computed or printed output. This makes future maintenance of the pass-table code less error-prone.

In the pass-listing routine, the variable jdf holds hours + mins/60 + secs2/3600 + m_TimeZoneHour. It is stepped by 10/3600 at a time and passed as the second argument to GetSatellitePosition(jd, ...), after jd. For display it is converted back with HourMinSec(jdf - m_TimeZoneHour, ...). So it is an hour value in GMT, not a Julian-day fraction as the name suggests. The name invites someone to pass it where a day fraction is expected, or to divide it by 24 without need.

Two more locals are opaque. len holds the result of LOSR(), and the header column it fills is literally "LOSR". b is the out parameter from MagEstimate(jd, out shadow, out b), and when it is true the row prints "Sun Side". Naming these losr and bSunSide ties each value to what it prints. hourGMT is the clearest name for the time, because it states both the unit and the reference.

I'm keeping this a pure rename. I'll change the declarations at the top of the method, the backward search loop, the forward do/while loop, the format call and the if test. I won't change the step size, the el <= 0 and el > 0.0 loop conditions, the format strings, or the order of calls. I could fold the time-zone offset handling into a helper, but that would change behaviour surface area for no gain here.

The risk is a missed occurrence. C# will reject any leftover use of jdf, len or b, because those declarations go away. Other locals in the same method use single letters (i, j, k, s). I need to check that none of them is reused as b or len elsewhere in the method before I drop those declarations. If one is, I'll keep a declaration or rename consistently. The shown uses of jdf, len and b all sit inside this listing section, but the rest of the method still needs a look.

A test should check that the pass table text is unchanged for a fixed satellite, date and observer. That means the same start time found by the backward 10-second search, the same rows at 10-second steps, the same LOSR and magnitude columns, and the same Sun Side/shadow labels. Comparing the output before and after the rename for one known pass is enough to pin this down.